On the gift card statistic screen without an internet connection, the failure alert shows its title and body swapped: the no-internet explanation is the heading and the screen name is the body. The heading should be the statistic label and the body the explanation, so users can read it.

In the offline branch the activity ends the loading state and calls ViewModel.OnAlertMessage. It passes the myprofile_giftcard_statistic_no_internet string first and myprofile_giftcard_statistic second, then MessageType.Ko and a five-second TimeSpan. A timer then closes the screen after the same five seconds. The handler probably takes the title first and the message second, which would explain why the long explanation lands in the heading. I still need to check the handler's parameter order to confirm this.

I'd rather swap the two arguments at this call than reorder the handler's parameters. Other callers probably already pass title then message, and changing the signature would break them. The message type, the five-second duration and the close timer stay as they are. A test should force the no-internet path and check that the alert's title is the statistic label and its body is the no-internet text.